The ARAM story mode has no coverage in the arena tests. From the lobby, opening the ARAM choice and entering story mode should list its levels, starting with LEVEL600101. Picking a level and a hero and pressing fight should load the fighting scene. Today nothing guards that flow against regressions.

The arena tests already drive other lobby flows through HostRun: they start in the lobby, tap named buttons, and wait with RunUntil or Frames. The ARAM story path is not exercised. I want a test that taps MenuPanel/AramChoice, waits until a UIAramChoice exists, and taps StoryBtn. It then checks that the first UIBattleAramSlot shows LEVEL600101 as its _Level_Name. After that it taps Cell0/_Main_Btn, picks hero 10101 from HeroGrid, presses FightButton, and waits until loadedLevelName is FightingScene.

The test host builds UI from the Prefabs table, which maps each prefab path to the component types it needs on named children. So the UIAramStoryMode prefab under PVP needs an entry there: a UIPanel on scrollview and a UIBattleAramSlot on _grid/Cell0. Without that entry, FindObjectOfType would probably find no slot. I give the story view two frames to fill its grid before I read the label. I probably also need to check whether the hero grid and fight button need entries of their own.